The Excel export of the results grid and the statistics grid sets cell border weights with bare numbers (2 for header cells, 1 for data cells). A reader cannot tell what visual weight these numbers mean, and the code next to them already uses named Excel border-weight values for the outline. Please make the border weights in both exports state their intent by name: thin borders on header cells, hairline borders on data cells. The exported workbook should look exactly as it does today. The goal is readable code that is consistent with the surrounding export logic.

In both export blocks, one for resultsGrid and one for statisticsGrid, each range gets an outline through BorderAround2 with Excel.XlBorderWeight.xlThin. Then Borders.LineStyle is set to xlContinuous, and Borders.Weight is assigned a double literal: 2d for the header ranges and 1d for the per-cell ranges inside the loops over j and i. Two different ways of stating the same kind of value sit on neighbouring lines. The literals make a reader look up what 1 and 2 mean in Excel's border-weight scale, and someone could easily mistake 1 for the thinnest meaningful line or 2 for a medium one.

As I understand Excel's XlBorderWeight enumeration, xlHairline is 1 and xlThin is 2. Replacing 2d with Excel.XlBorderWeight.xlThin and 1d with Excel.XlBorderWeight.xlHairline should therefore keep the rendered borders the same while naming the intent. Borders.Weight is a loosely typed COM property, so it probably accepts the enum member as readily as it accepted the double. I prefer the enum members over a local named constant or a helper. The BorderAround2 calls a few lines earlier already use the enum, and that interop type is the vocabulary Excel itself defines. I am deliberately not changing any weight. The header cells stay thin and the data cells stay hairline, even though BorderAround2 draws a thin outline on each data cell before Borders.Weight resets all of its borders. The order of those calls stays as it is.

All four assignments must change together so that the two grids stay symmetric. It is probably worth searching the rest of the project for other Borders.Weight assignments that use numeric literals. A useful check is to export both grids and read back Borders.Weight on a header cell and on a data cell. The values should equal xlThin and xlHairline respectively, matching what the literals produced, and the cells should still have continuous line style and bold font.